The animation editor has two faults. Renaming the switched-on animations crashes when no name is selected in the animation name combo, which happens whenever the model definition has no names. Separately, when the frame slider wraps an out-of-range time back to its minimum, the state-changed notification reports the old running flag instead of the new one. Both should behave correctly.

The rename loop walks lstAnims and, for each animation whose state is on in _rendererState, assigns cmbAnimations.SelectedItem.ToString() as its name. The comment already admits that this relies on a selection, which FillAnimationCombo sets only when ModelDef has names. So with an unnamed model, SelectedItem is null and the call throws. Guarding each assignment with a null check on SelectedItem skips the rename and leaves names untouched. I could return early instead, but putting the check in the condition keeps the loop shape, and I'll update the comment so it states what the code now does. A test should cover an unnamed ModelDef with an enabled animation and expect no exception and an unchanged name.

In the frame update, a time above sldAnimFrame.Maximum or below Minimum is reset to Minimum, and RaiseAnimationStateChanged is fired with _animationRunning. That field is only assigned from running on the next line, so listeners get the previous state. Passing running fixes this. A test should set a new running value with an out-of-range time and check that the event carries the new flag and the minimum time.